The level-one play test only checks that the script reaches the boss speech and that the boss is the level-one robot. It says nothing about what follows: the GO prompt, the camera block at the boss, the speech pausing the characters, the fight, STAGE CLEAR, the round-up that waits for a button, and loading level two. The trial game's behaviour during the boss fight is also untested: past a damage threshold it should pause and show the buy screen, which leads back to the title. Both the full and trial paths need coverage, driven through the pad.

Right now the Job10 test calls NewGame, lets PlayTo walk player one right for up to 20000 frames while striking every enemy, and stops at Boss_Speech with one check on the boss's name. PlayTo always strikes, pushes the stick right, steps ten frames at a time and compares LevelState. That covers the approach to the boss and nothing after it, so a break in the fight, the end-of-level states or the move to level two would go unnoticed.

I'll split this into two tests. The first runs the paid game, so it sets Guide.SimulateTrialMode to false and puts it back to true in a finally block. The other tests probably expect trial mode as the default, and leaving it off after a failure would quietly change what they see. Along the way it checks a few observable facts. On the way to Boss_Arrive, goSignTimer should climb above 60, which shows the GO sign came up while the camera lagged behind. At the speech, a couple of frames in, the boss should be RobotLev1, cameraPositionDoNotPassBlock should be 51.15 within three decimals, and PausedCharacterUpdate should be true. Then the test reaches Boss_Fight, EndLevelState_Begin and EndLevelState_FadeAndScoring.

Two points need care. The speech lasts about 18.5 seconds, and striking the boss during it would test something else, so PlayTo needs a switch to turn striking off, plus an optional per-step action so the GO timer can be sampled as it runs. Adding optional parameters with defaults keeps every existing call working unchanged. The second point is that the round-up must not move on by itself. I check that EndLevelState_FinisedScoring_OnToNextLevel is not reached within 230 frames, then press A each step until it is. After that the priming screen should load with level 2 queued, and player one's score should be above zero.

The second test covers the trial game. It plays to the speech, waits out the fight start without striking, then knocks three quarters of the boss's full life gauge off in one hit. The buy splash screen should appear with PausedWholeGame set. Pressing Buy Now in the test environment buys nothing, so IsTrialMode stays true and the buy screen remains current. Moving down and pressing A should return to the title screen. I'm only checking what the player sees on screen here, not how the trial state is decided.

The Strike helper currently builds its hit with MiscMoveProperty.None. I'll switch it to KnockDown. My guess is that a plain hit doesn't reliably put enemies on the floor or push the boss through its damage reactions, which would stall both the wave clearing and the threshold hit. I still need to confirm this against the collision handling.

Getting the frame budgets right will take some runs, and when PlayTo fails it only returns false. So while I tune this I'll have it append a trace every 200 frames: the state, camera track position, camera block, player one's position, the item count, and each character's name, energy, queued collision messages and X position. That shows where a run gets stuck. The trace is a tuning aid, and I should remove it or keep it out of the machine-specific temp directory once the budgets settle.